The tree view and the other controls in this library carry a lot of public surface that nothing uses. The tree exposes settable row height and indent, collapse and selection-change events, and a public method for scrolling a node into view. Nodes, node controls, the progress bar and its painters have similar unused options. Every one of these has to be kept working, documented and tested. I want the tree view's public API cut down to what callers rely on: fixed row height and indent, and only the expand notification. Behaviour should otherwise stay the same.

Today the tree keeps `_rowHeight` (18) and `_indent` (19) as mutable fields. `RowHeight` clamps with `Math.Max(1, value)` and calls `UpdateRows`, and `Indent` calls `Invalidate`. The `SelectedNode` setter stores the node, calls `EnsureVisible`, invalidates and then raises `SelectionChanged`. The expand/collapse path runs `UpdateRows` and then picks `Expanded` or `Collapsed` depending on `value`. `EnsureVisible` is public. None of this configurability is needed, so I'm making the two fields `const` with the same values. I'm dropping `RowHeight`, `Indent`, `Collapsed` and `SelectionChanged`, and `EnsureVisible` becomes private.

I'm removing these outright rather than marking them obsolete, because obsolete members still have to be kept working, which defeats the purpose. With the values constant, the `Math.Max(1, …)` clamp no longer matters. The expand path then only needs `if (value && Expanded != null)`, which raises `Expanded` exactly as before and raises nothing on collapse. I'll keep `[DefaultValue]`-style cleanup consistent with the sibling controls that are losing options in the same pass: the progress bar's `Minimum`, `TextAlign`, painter colours, `Node.Text`/`Tag`, and the state-icon images.

What else needs checking: anything outside the control that calls `EnsureVisible` or subscribes to `Collapsed` or `SelectionChanged` will stop compiling. So will designer-generated code that sets `RowHeight` or `Indent`. All of these still need a look across the project. Tests should pin down the following. Expanding a node raises `Expanded` once with that node. Collapsing raises nothing. Setting `SelectedNode` still scrolls the node into view and repaints. Row layout still uses 18-pixel rows and a 19-pixel indent.